In PlotManager, the code that updates the lock/unlock plot button stores the result of LockPlotOption.GetComponent<Button>() in a local variable named image. Reading it as image.image.sprite and image.colors is confusing, because the object is a Button and only its image property is an Image. The same misleading name appears in all four places that toggle the lock visuals. Readers can easily misread which component is being changed. The local should have a name that matches its type, with no change to behaviour.

There are four branches in PlotManager that update the lock button. Each one fetches the Button component from LockPlotOption and sets its image's sprite to either locked or unlocked. It sets the lockprompt text. It then copies the button's ColorBlock, changes normalColor, and assigns the block back. Two of the branches use plain white, and the other two use white at 0.3 alpha. Every branch calls the Button local image, so the sprite assignment reads image.image.sprite and the color round-trip reads image.colors. The code works, but the name says Image when the object is a Button. That is the only problem I am fixing.

I am renaming the local to button in all four blocks. Then button.image.sprite reads clearly as "the button's image", and button.colors clearly belongs to the Selectable. I thought about pulling the repeated block into a shared helper that takes a sprite, a prompt string and a color. The duplication suggests it. I am leaving that for later so this stays a pure rename that is easy to review. Some branches also set islocked or clear toolBar.panner.InteractingObj and toolBar.objectSelect.Selected, and mixing that variation into a helper deserves its own change.

The locals are scoped to their own if-blocks, so renaming them cannot collide with anything else. The ColorBlock copy-modify-assign pattern stays the same: ColorBlock is a struct, and the write-back to button.colors is still required. No other file refers to these locals, so nothing else needs to change. Behaviour is identical, so a test only needs to confirm what already holds. Locking should show the locked sprite, the "Unlock Plot" text and a white normalColor. Unlocking should show the unlocked sprite, "Lock Plot" and normalColor with alpha 0.3.